The data access files in Lanlavik.PV.Engine.DataAccess have built up many using directives that nothing uses, including whole IW and IP namespaces. This file carries a block of them. The unused imports should go so the layer's real dependencies are clear and the build stops pulling in stale references.

This file imports Lanlavik.PV.Common.Ads and Rules.Core. It also imports a set of IW namespaces (Common, Data, Diagnostics.Logging, ServiceModel, Services, Data.MWC, ServiceModel.MWC) and IP namespaces (Data, Data.MWC.Common, ServiceModel, ServiceModel.MWC, ServiceModel.MWC.Security). It imports Lanlavik.PV.Common.EntityServices as well. As far as I can tell, none of these resolve any type the class actually uses. I keep the System, Lanlavik.PV.Common, Action, List, Progiciel.Data, PV.Engine.Entities, Lanlavik.Data, DalTools and Printing.DalFilters imports, since the code probably depends on them.

The same cleanup runs across sibling files. One of them makes DataAccessDalService partial, and another renames its OrderByClauseRegex to MaintenanceOrderByClauseRegex. Once classes are spread over several files, a duplicate member name would clash, so the rename is probably tied to that. No behavior changes here. The check is a clean compile with no new ambiguous-reference or missing-type errors. The existing tests for this data access layer should pass unchanged.